The double and float Combine overloads of XorShiftRandom divide by hand-typed numeric literals that are meant to be 2^32−1. The comment says uint.MaxValue, but the literals hide that, and the float one is not obviously the same number. The divisor should plainly read as uint.MaxValue while the [min, max] scaling stays the same.

Right now the double overload divides by 4.294967295E+09 and the float overload casts NextRaw() to float and divides by 4.2949673E+09f. The comment says the intent is uint.MaxValue, so both endpoints can be returned. The double literal equals that value exactly. The float literal is shorter and looks different, because float cannot hold 2^32−1 and rounds it to 2^32. Nobody can confirm either literal without working out the arithmetic, so I want the code to say uint.MaxValue directly.

I'll divide by uint.MaxValue in both overloads and drop the explicit float cast. In the float overload, the implicit uint-to-float conversions of NextRaw() and uint.MaxValue should give the same float values the old cast and literal did, and the double path should not change at all. A test should check that results stay within [min, max], that a raw draw of uint.MaxValue maps to max, and that a draw of 0 maps to min. It would probably need a seed that gives known raw values.